The crypt response handling fails when a reply is shorter than expected: instead of rejecting it, it throws while reading the header or copying the data. A short reply should be rejected cleanly with a false result, matching the other crypt response handlers.

Right now TryValidateResponse hands the raw reply straight to Serializer.FromByteArray for CryptResponse and later copies Request.Flags bytes of data out of it. Nothing checks the length first, so a truncated reply makes deserialization or Array.Copy throw. That breaks the contract of a "Try" method, whose callers expect a bool and not an exception. I prefer explicit length checks over catching exceptions, because a catch would also swallow unrelated failures.

I'll do the check in two stages. First, if the reply is shorter than Serializer.SizeOf(CryptResponse), I return false before deserializing. Second, after LastError is taken from the status, I return false if the reply can't hold the header plus Request.Flags data bytes. Flags acts as the data length here, though the name is unclear. I do the sum in long so a large Flags value can't overflow. That also means the later (int) cast for the buffer only runs once the length is known to fit.

The sibling handler for CryptResponse2 and Request2 needs the same treatment. Tests should cover three cases. A reply shorter than the header returns false. A reply with a full header but short data returns false with LastError already set. A reply of exactly header plus data length succeeds.